The event sink class in the MultiNetATLLib namespace forwards COM events to handler delegates, but every handler method takes placeholder parameters named a, b, c, d. Anyone reading or debugging it has to cross-reference the delegate types or the event interface to know which string is the chat id, the sender, the message or the friendly name. That is easy to get wrong, especially in StatusChanged with its four mixed arguments. Please give these parameters meaningful names that follow the event interface, with no change in behaviour, argument order or signatures as seen by COM.

Each public method here, from GroupReceived through GotFriendlyName, checks whether its stored delegate, such as m_GroupReceivedDelegate or m_StatusChangedDelegate, is non-null. If it is, the method invokes the delegate with the same arguments in the same order and returns. The parameters are named a, b, c, d, and the summary comment above GroupReceived says outright that their meaning comes only from the matching handler delegate type. That is the whole problem. The code works, but a reader of IMChatReceived(a, b, c) or StatusChanged(a, b, c, d) cannot tell what is being passed without opening another declaration.

I will rename the parameters to the names used on the event interface. For example, sGroupName for GroupReceived, sWho and sFriendlyName for AuthorizationRequestReceived, iReason for LostConnection, and sChatId, sWho, sMsg for IMChatReceived. StatusChanged becomes sWho, iNewStatus, sMessage, sFriendlyName. The rest follow the same pattern: sChatId/sWho for the join, leave and chat-typing events, sWho/sGroupName for ContactReceived, sWho/sFilename for PictureReceived, and sFriendlyName for GotFriendlyName. The summary comment that explains the letter names then becomes false, so I will rewrite it to say the parameters carry the interface's names and that argument order is passed through unchanged.

I considered leaving the names alone and adding an XML doc comment to each method instead. That puts the meaning in a second place that can drift. The parameter names are what IntelliSense and stack traces show, so they are the better home. I also considered renaming the delegate fields or types. That reaches beyond this method set and would touch wiring code elsewhere, so I leave them as they are. A rename of parameters is purely a source change. C# parameter names do not affect the call signature, and COM dispatch into these methods binds by position, as the existing comment on StatusChanged notes. Dispatch therefore keeps working.

The part that needs care is keeping the order exactly as it is. StatusChanged mixes string, int, string, string, and the new names must map onto the same positions: the int stays second, as iNewStatus. For the many two-string events it would be easy to assign sWho and sChatId the wrong way round. I need to take the order from the event interface declaration, not guess it. IMUserReceived is sWho then sMsg, while IMChatReceived leads with sChatId. The body of each method must forward the renamed identifiers in the same order, and the null check and early return stay untouched. The comment on LostConnection, which says the int is handed over as received with no range check, still holds with the new name iReason.

Nothing else should need to change. Callers that use named arguments against these methods would break, and that is probably not a pattern in use here, but I should search the project for it. The delegate type declarations may still use letter names. Aligning them would be a nice follow-up, but it is not required for this to compile or behave the same.

A test should raise each event with distinct values and assert that the handler receives them in the same positions as before. StatusChanged deserves the closest check, with its int second. A test should also confirm that a null delegate still results in a silent no-op.